The test classes for merchant, finance and payment each carry their own identical helper that makes a fresh unique order or request number. The copies can drift apart. There should be one shared definition that all three use, with behaviour unchanged.

Today MerchantTests, FinanceTests and PaymentTests each declare a private static NewNo that takes a Guid in "N" format and keeps its first 20 characters. The three bodies are the same. If someone changes the length or the format in one file, the tests quietly stop agreeing on what a fresh number looks like. All three classes already take StandInFixture through their constructors, so the fixture is the natural place for one public static NewNo, with a doc comment saying why it exists: no test should find another test's records. I could put the helper in a new static helper class instead, but the fixture already acts as the shared test context, so a separate class would be one more file with no gain.

With a `using static QuasaRio.BraraRia.Tests.StandInFixture;` in each test file, the existing unqualified NewNo() calls still compile, and no call sites need editing. The 20-character slice of a 32-character hex Guid stays as it is. Nothing about behaviour changes, so no new test is needed. Green builds and passing runs of the existing suites are enough. Other test files probably have their own copies too, and those still need a look.